The automatic skinning for the dog rig produces wrong weights in several places. Any vertex on the left or right side of the head gets bound to that side's ear, even far from the ear. Leg bones are considered for the wrong half of the body along the tail axis. Vertices outside the blend band end up with all-zero weights. Inside the band the blend runs backwards, so the farther bone wins. Bones without a resolvable parent can crash. I want weights that follow the comments: nearest bones win, and ears only take vertices that are actually near them.

Right now the ear lookup only compares the sign of the bone's Side with the sign of p.X, so every point on that side is claimed by an ear. I want an ear to take a point only if the point is above the ear's Start.Y and within 0.1 * length of the ear segment, using DistanceToSegment. The leg test skips a leg when p.Z > tailStart.Z, which is the wrong half of the body, so I flip it to p.Z < tailStart.Z. The Root-parent check stays. For the fallback, rank currently dominates and distance only breaks ties within a rank. That lets a far bone with a better rank beat a close one. I switch to comparing distance alone against fallbackSource, treating null as positive infinity. Because I keep >=, an exact tie still leaves the earlier chain member, so the existing comment about ties holds.

The second-bone distance looks up the parent with a null-forgiving Find. A bone whose Parent names nothing in the list would throw when parent.Start is read. Falling back to the bone itself makes the minimum just that bone's own segment distance, which is harmless.

The blend has two separate bugs. final starts at Vector4.Zero, so any point outside the band gets no weight at all. It should default to UnitX so the first bone takes everything, which is what the comment intends and what I'll spell out there. The df formula is also mirrored. With the second bone farther by the full blend it gives 1, not the 0 the comment promises. Swapping the operands to firstDistance - secondSource fixes that, and equal distances still give 0.5. Tests should pin these cases down. Equal distances should split 0.5/0.5. At the edge of the band the first bone should get all the weight, and just outside it too. A side-of-head point far from the ear should not go to the ear. A point with no resolvable parent should not throw. I'll also check whether rank and fallbackRank are still needed anywhere else.